In the plan-management main control's SetControls method, the logged-in user's operation codes are stored in a local variable called singletonObj. The name suggests the whole singleton object rather than the list of permission codes it actually holds. This makes the permission checks harder to read and easy to misread during maintenance. The variable should have a name that says what it contains, and the permission behaviour must stay exactly the same. This fits a wider cleanup of misleading names and log tags in plan management.

Right now SetControls checks that SingletonObj.LoginUserOperationCode is not null. It then copies that value into a local named singletonObj and calls Contains on it four times: for OR_MANAGER_ALARM, OR_REALPLAY, OR_MANAGER_RECORD and OR_PTZ. Each match logs a message and calls planLeft.InitOperation with that code. The record check also sets isCameraTreeCanChange to true. The logic is fine, but the local's name echoes the class name SingletonObj, so a reader can think the checks run against the singleton itself rather than its operation-code collection.

I'll rename the local to operationCodes and update all four Contains calls to match. I'm not reading SingletonObj.LoginUserOperationCode inline at each check, because keeping one local means a single read and avoids repeating the long expression. I'm also not restructuring the checks, for example into a loop over codes. Each branch does slightly different follow-up work, such as the camera-tree flag, and this is meant to be a behaviour-neutral readability fix. The null guard, the log strings and the InitOperation calls stay as they are.

Alongside this, similar cleanups go into other plan-management files. Their log tags are corrected to name the actual class and method, and a local called sceney becomes analysisTask. In this file I only need to make sure no use of the old name remains elsewhere in the method, or the compiler will flag it. Because this is a pure rename, no new test is strictly required. If permission tests exist, they should still confirm that each operation code enables its matching planLeft operation and that only the record permission sets isCameraTreeCanChange.